When no student is selected on the health information page, the startup information message is called with `Enums.InformationMessageBoxTypes.Hide`. That value no longer matches what `getInformationMessage` expects. The other pages show this notice in the same auto-expiring way, and this page should do the same so the code builds and behaves like its siblings.

Right now, if no person is selected, the page builds a startup script through `bMessageBox.getInformationMessage`, passing the "Saglik_SaglikBilgi_OgrenciSeciniz" message and title keys, `Enums.InformationMessageBoxTypes.Hide`, and `false`. It strips "return false;" from the script, registers it as "ALERT", and returns null, so nothing is saved. Other pages now give that third argument as `CyteTra.GNL.Report.ReportSayfaSabitleri.ReportMessageBoxSabitleri.AutoExpireDuration`. The message-box constants live nested inside `ReportSayfaSabitleri`, so this call site should follow the same pattern.

I'll replace only the third argument, using the fully qualified nested name rather than adding a using. That keeps the resource keys, the `false` flag, the "return false;" stripping and the null return as they are. I'll leave a trailing comment noting the old value. One thing still needs a look: whether an auto-expiring message reads well for a notice shown on page load. A test should confirm that with no selection the page still registers the ALERT script and saves nothing.